Several fields and callbacks on World have names that say something different from what the code does with them. The flags that record a changed or skipped password are called as if they tracked a dragon intro and an active tutorial. The flag set when login completes is named as a camera lock. Readers of the login and password-prompt logic get misled. Rename them to match their real use, with no change in behaviour.

At login completion, World sets IsCameraLocked to true just before it raises LoginCompleted, so that field really means "logged in". The mail-channel check gates the forced password change on !GetIsDragonIntroSeen() and !GetIsTutorialActive(). For characters created before 1359763200, it sets both flags and writes the "PassChanged" and "SkipPassChanged" prefs. Startup loads those same two prefs into these flags, and the debug line prints them as "PASS CHANGED" and "SKIP CHANGE PASS". So the names are plainly wrong. I'll rename to IsLoggedIn, IsPassChanged and IsPassChangeSkipped, along with their getters and setters. The prefs keys already carry the password names; renaming the keys themselves would be a further step. I won't do that, because keys already saved on players' devices would no longer be read.

Every use has to move together. CharacterInfo.SetCombatPower repeats the same check and needs the new accessors. While I'm at it, I'll fix the other misleading World names that sit next to these: the event fields, the inventory refresh interval, OwnGuild and IsTutorialShown. Because this is a pure rename, the useful test is that behaviour stays the same. The pre-cutoff skip still writes both prefs, and the prompt still triggers under the same conditions.